The click handlers in ClickEventLevel4, which switch the character's Spine animation, are full of redundant casts. Every PlayAnim call wraps an enum hash code in an explicit (int) cast, but GetHashCode already returns int, so the casts add noise and make these long call chains harder to read. Other level scripts carry the same kind of needless casts. I want these call sites cleaned up so they read naturally. The same animation must play with the same loop flag for every button, and nothing about sounds or mask toggling may change.

In ClickEventLevel4 each button branch checks whether a room container (RunRoom, BikeRoom or YuJiaRoom) has a child. If it does, it takes the first child's DragToolPlayer and calls modelSpine.PlayAnim with an AnimaitonEnum value's GetHashCode and a loop flag. Most branches then play a sound, and some toggle children under Mask. Every one of those PlayAnim calls currently writes the argument as (int)AnimaitonEnum.X.GetHashCode().

The cast does nothing. GetHashCode is declared to return int, so casting its result to int changes neither the type nor the value. It is only clutter on lines that are already long with chained Find and GetChild calls. The same pattern of needless casts shows up elsewhere in the project: casting transform to UnityEngine.Object before reading name, casting image to Graphic before setting raycastTarget, and casting a Vector2 component to float. Those are being tidied in the same pass, and this file's share is the eight PlayAnim calls.

The code itself suggests an alternative: replace GetHashCode with a direct (int) cast of the enum, since for enums the hash code is probably the underlying value. That would change the expression rather than just remove noise, and the other call sites in the project still use GetHashCode. Mixing the two styles would make things worse. I'm keeping GetHashCode and dropping only the outer cast, so the argument is the same int value as before and overload resolution on PlayAnim is unaffected. Any PlayAnim overload that takes something other than int is still worth a quick look, but the argument type was already int before the cast, so the chosen overload cannot change.

The edge cases are all about keeping behaviour identical. The Hold branch passes false for looping while the others pass true, and that flag must stay as is. The childCount guards, the sound names (including the mixed-language "14 - walk（人走动音效）" string) and the Mask child toggles for "1", "2" and "3" must remain untouched. I'm not reorganising the repetitive Find chains or caching lookups. That would be a bigger refactor with its own risk, and it isn't what this cleanup is for.

Nothing else in this file depends on the casts, so no other edits are needed here. The parallel cleanups in the other level scripts are independent of this one; they only share the goal.

Since the semantics don't change, there's no new behaviour for a test to exercise. Compilation is the main check. Beyond that, a play-mode pass through level 4 should confirm that each run-room button still triggers StandNormalLoop, StepRightLoop and RunLoop with looping and the matching sounds and masks. The bike buttons should still produce RideLoop and Bike, and cycling through the YuJiaRoom states 1_1, 1_2 and 1_3 should give SearchLoop, MopLoop and then a non-looping Hold. If a test hook on modelSpine can record the int passed to PlayAnim, asserting that it equals the enum's GetHashCode for each button would pin the behaviour down exactly.